The helper that cuts a substring between a start marker and an end marker returns a wrong, too-short result when the end marker also occurs inside the start marker, for example when both are the same quote character. It should return the text up to the end marker that follows the start marker.

Today both branches cut `shuju2` so that it begins at the first `tou`. They then take `shuju2.IndexOf(wei)`, searching from position 0. If `wei` appears anywhere inside `tou`, or is identical to it, the match lands inside the start marker itself. `shuju1` then ends there plus `weiyi` and `wei.Length`, not at the real closing marker. Parsing of page or API text that uses such delimiters, probably including the video info lookups, silently gets truncated data.

The fix is to start the end-marker search at `tou.Length` in both branches, so the search begins just after the start marker. Both branches need the same change. The rest of the `else` branch stays as it is, including the `Replace` cleanup when `tou.Length >= wei.Length`. If `wei` does not occur after the start marker, `IndexOf` still returns -1 and the `Substring` length arithmetic misbehaves as before. I am not changing that here. A test should pin the identical-delimiter case, a `tou` that contains `wei`, and the ordinary non-overlapping case returning unchanged results with a nonzero `weiyi`.